Every level scene builder repeats the same code to make its instruction screens: an inactive controller holding one inactive box per message, each box with a message text and a continue button. Only the texts and the button label ("Next" or "Continue") differ between levels. In the team tablet level this loop sits inside its instruction builder. The copies can drift apart, and each new level adds another. I want one shared way to build instruction boxes across the scene builders, with the tablet level's tap/click wording and "Next" buttons kept as they are.

Today the tablet scene's MakeInstructions does the whole job itself. It creates an inactive GameObject, adds an InstructionController, and fills a two-element string array, with the `press` word ("Tap" or "Click") spliced into the second text. It then loops to build an inactive "Box" + (i + 1) child per text, each holding a MakeText message and a MakeButton labelled "Next". StickyNotes has the same loop in its own MakeBoxes, and FocusGroup and TicketMaster have near-identical ones that use "Continue". The only real differences are the label, the texts and, in TicketMaster, the box name prefix.

I'll move the loop into a single MakeInstructions that all the builders share. It takes a name, a parent, a button label and the texts as a params array, so callers can pass separate strings or an array. Because that shared name is then taken, each scene's wrapper becomes LevelInstructions. A local method with the old name would clash with or hide the shared one. The tablet's LevelInstructions just supplies its two texts and "Next". I'm not keeping a per-scene helper with a label argument, because that would still leave one copy of the loop in every scene. The wrapper call sites in Build need renaming too.

Edge cases: the controller and its boxes must stay inactive, the box count must equal the number of texts, and the tap/click wording must still reach the second box. Whether TicketMaster keeps its "InstructionBox" prefix depends on the shared helper and needs a look. A test should build the tablet scene and check both controllers: inactive, two boxes each, message texts containing "Tap" or "Click" as expected, and buttons labelled "Next".